The notice editor in the SchoolDynamic module no longer builds against the shared libraries. Its view model still uses older names for the response status enum, the upload status values and the Yes/No message box button. Until it compiles, the notice editor cannot be used, and the module cannot be exercised by the new API test suite. The editor should compile against the libraries as they are now and keep its behaviour:
- it confirms before closing with unsaved changes,
- it treats only successful responses as success,
- it refuses to save while a photo, video, link image or attachment is still uploading.

The view model uses names that the libraries do not appear to expose under those spellings any more:
- It compares `result.ResponseStatus` against `(int)HttpResponseStatus.Success` in four places: loading grades, loading the selected notice, adding a notice and updating a notice.
- The close confirmation passes `IxroVoMessageBoxButton.YesNo`.
- The save command's upload guards compare against `E_Upload_Status.Ing` for the photo list, the video, the link thumbnail and the attachment.

The sibling upload view and the workbook statistics view model are moving to `(int)ResponseStatusCode.Success`, so I am taking that enum as the current name for response status. I am taking `上传中` as the in-progress upload value. `IxroVoMessageBoxButton.YesNO`, with the odd capitalisation, is the member I will use for the Yes/No button.

I could add the old names back to the libraries as aliases and leave this file alone. The other consumers are already being rewritten to the library's spelling, though. Keeping two names for one status invites drift, so I will bring this file in line instead.

The fix is a rename at each call site, and the semantics must stay as they are. Every status comparison still casts the enum to `int`, because `ResponseStatus` is compared as an integer. The null check on the result still comes first, so a null result never reaches the comparison. The add and update paths still require `Convert.ToBoolean` of the returned `Data` before they report success.

For the close dialog, the `!= IxroVoMessageBoxResult.Yes` test stays. Closing is still cancelled for any answer other than Yes, including dismissing the box. The upload guards must map to the value that means "uploading", not "not started". The upload view's initial state is becoming `未开始`, and mixing the two up would either block every save or let a save through mid-upload. I should check the enum definition to confirm `上传中` is the in-progress member.

Two using directives, `IxroVo.ControlLibrary.ControlModel` and `IxroVo.CoreLibrary.CoreBase.Message`, probably serve nothing in this file any more. They may even name namespaces that are gone. I will drop them and rely on the build to tell me if something from them is still needed.

Other view models in the module probably carry the same stale names and need the same treatment. The workbook statistics one is being updated alongside this file. Its download message is also switching its image from `Success` to `Information`, which suggests `Success` is not an available message box image. I should search the module for any remaining `HttpResponseStatus`, `ResponseStatusEnum`, `E_Upload_Status.Ing` or `E_Upload_Status.未上传` references so the whole module compiles, not just this file.

The view model itself is WPF-bound and hard to drive in a test. The new API tests instead go through the handlers it calls, with the arguments it passes. A test should pin down the following:
- A saved notice comes back through the list and count handlers.
- Photo order follows the posted `OrderNum`, including after an update reorders them.
- The add and update handlers return data that converts to true.
- A successful call reports a `ResponseStatus` that matches what the view model's `ResponseStatusCode.Success` check expects. The tests assert 1, which is probably that value.